The PvP ranking panel keeps showing stale rows. When the rank list is refreshed with fewer players than an earlier, longer list, the leftover rows still show the old players' names, points and win/loss records. Only rows for current entries should appear, so that the ranking the player sees matches the real data.

Right now the loop over mPlayerRankList clones mPlayerRankObj[0] whenever the pool is shorter than the list, positions the clone under parentFrame, and fills it with setPlayerInfo. Rows are never removed, and only the template is hidden, when there are no entries. So after a refresh with a shorter list, the rows at indices from mPlayerRankList.Count up to mPlayerRankObj.Count keep their old content and stay visible. I want to keep the pooling, since destroying and re-cloning on every refresh means needless churn. Instead, each row in use gets SetActive(true) inside the loop, and a second loop hides every pooled row past the list's length.

Re-activating inside the loop matters. A row hidden by an earlier short list has to come back when a later list grows again. An empty list also deserves a look. The second loop would then deactivate every row, template included. There is separate handling afterwards that hides the template when there are no entries, and that should still agree with this. A test should load a long list, then a short one, then the long one again, and check exactly Count rows are active each time.